The PesoNet tests pick a free loopback TCP port in more than one place, each with its own copy of the same listen-on-port-zero snippet. The duplication should go, and all tests should get their ports from one shared helper so the logic is maintained in a single spot.

ServidorTcpTests has a private static PortaLivre that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. LigarTcp calls it before saving the TCP output settings through ConfiguracoesDao. SettingsScreenSavesReloadsAndRestartsTheOutputs, in another test class, repeats the same four lines inline. I want both to call one shared helper, Tests.Brivalio.Espera.PortaLivre, instead of each keeping a copy.

I still need to check that Espera.PortaLivre behaves the same way: loopback, port 0, stopping the listener before returning. These tests assume exactly that. The window between Stop and the server binding is a race that is already there. Centralizing does not fix it, but if it ever needs handling there is now one place to do it. The [Collection("PesoNet")] attribute stays, so these tests keep the same grouping as before. No new test is needed. The existing TCP tests keep passing only if the shared helper returns a usable port.